When company data are saved with an Italian city such as Napoli, the country's two-letter ISO code (IdPaese) is not recorded or shown. It should be stored as "IT", shown again when the company data reopen, and saving should raise no messages.

The statement here builds the countries table with IdNazionaleStato (at most 4 characters), IsoValuta (at most 5), Area and the founding and suppression dates. None of these columns holds a two-letter ISO country code. TeldaRio's company data need that code to fill IdPaese next to the chosen country, so there is probably nothing to look it up from. I could reuse IdNazionaleStato, but the existing comment calls it the national code of up to 4 characters, which is a different code from the ISO alpha-2 one.

So I am adding a Code column of nvarchar(2) right after IsoValuta and making it NULL. That way rows and inserts that do not supply it keep working. I still need to check three things: where the column gets filled for Italy and the other countries, how existing databases receive the new column, and whether the company-data form reads it into IdPaese. The test should show that saving "Associazione Prova" with Napoli returns no messages, that the stored row reads "Via Prova 9|Napoli (NA)|IT", and that reopening the form shows "Anna Rossi|IT".